Searching for works crashes when the query carries no author criterion. The author picker is optional for callers, but the search reads its ids and its text unconditionally, so a query built without an author picker throws a null reference error and returns nothing. A missing author should simply mean "no author filter", the same as an empty picker.

The work search reads query.Auteur twice. Early on, to build the list of author ids, it checks UseIds and then reads Ids. At the end, after ListData is loaded, it filters the found rows by text with MatiereService.TextMatches on query.Auteur.Text unless UseIds is set. Both reads dereference query.Auteur with no null check, so a query sent with no author picker throws in the first one. I normalise once at the top: if query.Auteur is null, I use a fresh PickerParameter<int> and then read only that local in both places. This is better than adding null-conditional checks at each use. It keeps both reads consistent, so the id filter and the text filter cannot disagree about whether an author was given.

The fallback only works if a default PickerParameter<int> means "no filter". That means UseIds false and a Text that TextMatches accepts as empty, so that no row is dropped. I still need to check the default of Text and how TextMatches treats null or empty text. A test should run a query with Auteur null and check that it returns the same works as one with an empty picker. It should also check that the contribution filter still applies when the author is absent.